The relational operators on the boolean vector type bvec4 give the opposite result to what they claim. `a > b` is true when `a` is actually smaller, `<=` behaves like `>=`, and the other pairs are swapped the same way. This contradicts their own doc comments, which describe the intended component-wise semantics. Any code comparing bvec4 values with these operators quietly gets inverted answers. All four operators should match their documented meaning.

Each bvec4 comparison operator casts both operands to ivec4 and calls a MathLib helper, but the helpers are paired the wrong way round. `operator >` calls `MathLib.Less`, `operator <` calls `MathLib.More`, and `>=` and `<=` call `LessOrEqual` and `MoreOrEqual` respectively. The doc comments say that `>` means "each index of the primary vector has a bigger value", so the bodies are inverted rather than the documentation. The same swapped pattern appears in the vec2, ivec2 and dvec2 operators, which are being fixed alongside. That makes this look like one copied mistake, not a deliberate convention.

I'll keep the cast-to-ivec4 route and just point each operator at its matching helper: `>` to `More`, `<` to `Less`, `>=` to `MoreOrEqual`, `<=` to `LessOrEqual`. Swapping the argument order instead would also produce correct results. But it would leave the operator-to-helper mapping unreadable, and it would not match the 3- and 4-component vec, ivec and dvec types, which are getting these operators with the direct mapping. I'm assuming that `MathLib.More(ivec4, ivec4)` and its siblings really mean "all components of the first compared to the second". That is worth a quick look before relying on it.

One edge case matters. Because these are all-components comparisons, `a > b` and `b < a` should agree, but `!(a > b)` is not the same as `a <= b` for mixed vectors, and tests should not assume that it is. A test should use concrete true/false patterns converted to ivec4 as 0/1. For example, take all-true against all-false, then check that `>` and `>=` hold one way and fail the other way, and that `<=` and `>=` both hold for equal vectors. Callers that relied on the inverted results will need to be checked for behaviour changes.